The KPI events sent during startup and character creation carry old, loosely named types (APP_LAUNCH, LOGIN, BeginCharMake). They should report which setup phase the player reached, whether game setup, title setup or character-making setup, so that analytics can follow the funnel consistently by phase.

Right now InitGameSystem sends KpiType.APP_LAUNCH through KpiCallTaskNoAuth early in initialization. Later it sends KpiType.LOGIN through KpiCallTask, along with the SmartBeat result callback and serverHostAndPort. CharacterCreateWindowManager sends BeginCharMake. These names mix an event ("launch", "login", "begin") with a place in the flow, and they don't line up with the phase-based scheme we want to report. I'm renaming them in place to GameSetup, TitleSetup and MakingSetup. I'm not adding new calls alongside the old ones, because that would double-count each step.

The call sites otherwise stay as they are: the same auth and no-auth split, the same callback, and the same overlap of the character-create request with model loading. The enum in KpiEventRequest probably needs the new members, and how they serialize to the server has to be checked. Any other reference to the old members needs a look too. A test should pin the exact type value each phase sends.